On Linux and macOS, the coverage command lists folders that a cleanup rule already covers, and it checks for descendants the wrong way. It hard-codes a Windows backslash when it compares paths. Coverage should treat covered folders and their subfolders correctly on every platform, so the "uncovered" list only shows folders that no rule covers.

Two prefix checks decide coverage. One tests whether a normalized path equals a covered entry or starts with it plus a backslash. The other appends a backslash to the normalized folder and asks whether any covered entry starts with that. Paths on Unix use forward slashes, so the backslash suffix never matches there. A folder under a covered rule reads as uncovered, and a parent of a covered folder is never seen as containing one. The comments make clear the separator is there for a reason: it keeps C:\Foo from matching C:\FooBar and excludes the folder itself. So I keep the trailing separator and just make it Path.DirectorySeparatorChar rather than dropping it. I should probably check that Norm leaves the platform's separator in place and trims trailing ones. If it does not, the comparison could still fail or double up.

To cover this, I'll add a CLI test. It puts a rule on share/covered, writes a file there and one under share/loose, and runs coverage with --json and --min 0. The uncovered list must contain loose and must not contain covered. The feedback window's Scan call changes alongside this, passing an explicit size and a named cancel argument. That probably needs checking against the current Scan signature.